Demo mode still lets the app try to reach a server, even though a demo runs against a database shipped with the app, possibly with no server at all. Demo mode should keep the app fully offline, with no network calls. Leaving demo mode should not change the offline setting the user chose.

Today DemoModeService only flips IsDemoMode in BeginDemoMode and EndDemoMode. Nothing about the offline state follows from it. A demo session therefore still lets things like the sync service queue container requests, and those would try to reach a server that may not exist. The sync service is going to skip queuing whenever the OfflineMode setting is on or there is no network access. So the simplest link is for BeginDemoMode to also set OfflineMode. That is simpler than making every caller check IsDemoMode separately.

The tricky part is EndDemoMode. It is probably also reached on an ordinary logout, through the authentication service. If it always cleared OfflineMode, it would wipe out an offline choice the user made outside a demo. So it has to return early when IsDemoMode is not set, and clear both flags only when a demo is actually ending. A test should pin down that a demo login, browsing and logout make no HTTP requests. Another should check that a normal user's OfflineMode survives a logout.